The shared contracts for the bank UI sit under a "Common.Interfaces" namespace, even though much of what lives there is not interfaces. Item tags and UI identifiers are also named unevenly: some UI ids end in "Window" and some don't, and tags like "is in inventory" or "is chest content" don't say who owns the item. I want consistent names for these shared abstractions, ownership tags and UI ids across the bank modules. The goal is code that is easier to navigate and extend, with no change to behaviour.

This bank cell list builds its grid from item models. In AddItem it tags each model with ItemTags.ItemIsInInventory before asking itemsFactory for a pooled item. The add-slot button opens Uis.BuyBankSafeCellWindow and wires the BuyBankSafeCellWindowCompound to BuyCell. Its imports come from several Common.Interfaces sub-namespaces, including Interfaces.AssetFactory. The same pattern repeats across the other bank files, so this is a coordinated rename and not a local fix.

I'm following the renamed shared code, not adding aliases or keeping both names. The imports move to Common.Abstractions and its PlayerData, UI.Bank, UI.Hints, UI.ItemWorks, UI.ItemWorks.Item and UI.MessageDisplay sub-namespaces. The tag becomes ItemTags.OwnerInventory, which matches OwnerBankChest used by the chest view. The UI id becomes Uis.BuyBankSafeCell, matching BuyBankChestCell, BuyBankChestCellsBulk and BankExchange elsewhere. The AssetFactory import goes away with no direct replacement, so the factory type is probably now reachable through one of the remaining namespaces. I still need to confirm that it resolves. Interfaces.GameState and Interfaces.GameModel stay in other files, so the move is partial by design, and I shouldn't sweep those up here.

The risk is anything that refers to these names outside C#. If Uis values map to prefabs by name, or ItemTags are compared as strings or saved, the renames could quietly break window opening or tag checks. Those mappings still need a look. Unity-serialized enum fields likely store integers, so member order matters more than names. A test should check three things: items added here carry the inventory-owner tag that consumers check for, the buy-cell button still opens the safe-cell purchase window with a working compound, and the project compiles with no leftover Interfaces references for the moved namespaces.